The certificate and signing wrapper class is hard to read and review. Key-usage filtering when listing certificates compares against bare numbers, so it is unclear which usages a signing or encryption certificate needs. Many locals have meaningless names (cc, c2, m4, c1, hexBase64, notValid2), each catch block numbers its exception variable differently, and several temporaries are assigned and never used. I want the class cleaned up so the intent is obvious to the next maintainer, with no change to how certificates are filtered, how info is extracted, or how files are signed, encrypted or decrypted.

The certificate listing loop filters by type. For lCertType 1 it skips any certificate whose KeyUsage, cast to int, lacks bit 128. For lCertType 2 it sets notValid when bit 16 is missing and notValid2 when bit 32 is missing, and skips only when both are missing. The numbers match the X509KeyUsageFlags members DigitalSignature (128), DataEncipherment (16) and KeyEncipherment (32). So a signing certificate must allow digital signatures, and an encryption certificate must allow data or key encipherment. None of that is visible from the literals. I will cast KeyUsage to X509KeyUsageFlags and test against the named members. I will also rename the two booleans to noDataEncipherment and noKeyEncipherment so the "both missing" condition reads as intended. The file already uses X509Certificate2 and X509Certificate2UI, so the enum's namespace is probably imported. I still need to confirm that iCert.KeyUsage casts to the enum as cleanly as it did to int.

The remaining noise is mostly naming. In the multi-certificate branch, cc, c and scollection become certCollection, x509Cert and selectedCollection. In the info lookup method, the CertificateClass instance becomes cert and the X509Certificate2 becomes x509Cert. The signer pulled from the signature list becomes signerCert, and the CCertificateClass used for DES file decryption becomes secureTool. The SM4 key string is a hex encoding of the key bytes, not Base64, so hexBase64 is misleading and becomes hexKey in both the encrypt and decrypt paths. Every catch variable, e1 through e7, becomes e.

I also want to drop dead or redundant locals. In the signature-stripping routine, fileLength is never read, and setting buffer to null right before it leaves scope does nothing. The header still has to be read to advance the stream, so the Read call stays. The temporaries buf and sRet only forward a value, so I will assign directly. In file decryption, key is initialised to an empty string and then overwritten, so I will declare it where it gets its value.

I considered a different approach for the key-usage checks, using HasFlag or a helper method. The cast-and-mask form keeps the exact structure of the existing comparisons, so a reviewer can check each line against the old number one for one. It also adds nothing new to the class. I am keeping the two-boolean shape for the same reason, rather than folding it into a single expression.

The renames need scope checks. In the multi-certificate branch, a local named cert is already declared inside the selectedCollection.Count == 1 block. So the foreach variable could also be called cert, since the two blocks are siblings, but x509Cert keeps them distinct. In the info method, cert and x509Cert must not shadow any field or other local, which I still need to verify. Each catch block needs e to be free in its method, so I will check that no enclosing scope already declares e. The rethrow in the selection method keeps the same form, only with the new name. No other files change, and the public signatures and out parameters stay the same.

Behaviour should be identical, so tests should pin down what exists today. Listing with type 1 should return only certificates with digital-signature usage. Listing with type 2 should keep a certificate that has only data encipherment or only key encipherment, and drop one that has neither. The info lookups, SerialNumber, dates, SubjectDN and the subject-parsing cases, should return the same strings as before. A file stripped of its signature header should come back byte for byte. SM4 encrypt and decrypt should still round-trip.